Images loaded through LoadScaledImgTopCropAsync are cropped and sampled wrongly on screens whose density differs from the drawable's folder density. The top-crop must be measured in the image's real source pixels, so it looks the same on every device.

Today LoadScaledImgTopCropAsync first decodes only the bounds of the drawable resource, with InJustDecodeBounds set. It then feeds those outWidth and outHeight values into CalculateInSampleSize and, from the method's name and the doc comment, probably into a region decoder that crops the top. BitmapFactory scales resource decodes by default from the drawable's density to the screen's density, so the bounds it reports are scaled sizes. A region decoder works on the raw encoded pixels, so any crop rectangle and sample size worked out from scaled bounds is off by the ratio of the two densities.

I am setting InScaled = false on the bounds pass so that it reports true source dimensions. I prefer this to correcting by the density ratio by hand, because it avoids rounding errors and leaves less to track. The rest of the method and any callers that use options afterwards still need a look, to make sure every dimension is treated as source pixels. A test should decode a drawable whose density differs from the device's, then check that the reported bounds match the file's pixel size and that the crop region stays inside it.